The Hermes background activity decides whether to send progress messages (checking for rules, checking outbox, device-info and LRS files, uploading X of Y) by comparing the configured product level with a logging verbosity value. Those are two unrelated scales, so which products see this progress is arbitrary, and the check may not build against the product-level type at all. The progress messages should appear for development-level products and above, and stay hidden for lower product levels. The underlying download, indexing and upload work must not change.

Today each step of the Hermes activity wraps its OnProgress call in a test of AppSet.Settings.ProductLevel against LogLevel.Verbose. That covers DownloadRuleSet, UploadOutbox, UploadDeviceAndInstrumentInfo and UploadLRSFiles. The same test also sits inside the per-file loops, where the percentage is counter divided by the file count times 100. LogLevel is the verbosity scale that FileLogger.Write uses. It says nothing about product tiers. Whether a given product sees these messages therefore depends on how the two scales happen to line up numerically, if the comparison even builds against the product-level type. The intent is clearly "show the detailed progress on developer-level products", and the threshold ought to say exactly that.

The fix I want is to compare against a product-level member, ProductLevel.DEV, at all nine sites in this file. The code offers two other candidates and I reject both. One is a raw number. That would hide the meaning again and break if the levels are ever renumbered. The other is DevBuildLevel.DEV. It shares the name, but that enum describes the kind of build held by AppSet.DevBuild, where 0 is a release. It does not describe the product level the settings carry, so using it would swap one scale mix-up for another.

ProductLevel.DEV only works as a threshold if the enum orders the tiers so that everything at or above DEV is a developer-facing product. I still need to look at its declaration to confirm the ordering. The sibling check in the update-frequency code should move to the same type, comparing against ProductLevel.CE instead of AppSettings.Level.Third_Party_FSE_Dev, so both places read from one scale. Any other users of the old AppSettings.Level values probably need the same treatment, and I should search for them.

The gating touches only the OnProgress calls. The FileLogger.Write lines nearby, such as "Hermes activity: Checking known LRS files against rules", sit outside the guarded blocks and keep logging regardless of product level. The downloads, the Select on the LRS table by Status, and the uploads all run as before. A product below DEV gets no progress events at all from these steps, including the indeterminate -1 events. That is the intended behaviour, but any listener that waits for at least one progress event before considering the activity alive would be affected. I should check the subscribers rather than assume they cope.

One edge case sits in the loops: a count of zero. The loops run over the rows to be uploaded or parsed, so with no rows the percentage expression is never evaluated. Moving the threshold does not change that. The float division and the cast to int stay as they are, so the reported percentages stay the same, for example 3 of 4 giving 75 as the comment says.

A test should set the product level just below DEV and assert that a run of each step raises no progress events. It should then set it to DEV and to a higher level and assert the events do arrive. The -1 step messages should come first, followed by the per-file percentages with their "X of Y" texts. A separate case should pin the update-frequency default: at a level below CE the stored default is written but no check runs, and at CE or above the normal schedule applies.